The start-time event in an exported MIDI file has to name the frame that the negative duration offset falls in, with the fractional-frame byte giving the hundredths past that frame. Today the frame bytes and the hundredths do not reliably agree with each other. The existing test only checks one duration at 30 fps, so the other rates are never exercised. Export should give a consistent start timecode at every timecode type, including drop-frame and whole-frame offsets, and the coverage should prove it. Separately, cancelling the TC rate dialog should leave the selected type unchanged.

Export negates numericUpDownDuration, multiplies it by 4800, and hands that to tc.Tc4800thsToTc to get the start timecode. It then computes the fractional byte on its own: Tc4800thsMod24Hrs of the offset, modulo Tc4800thsPerFrame, scaled to hundredths. The two halves come from different paths. The hundredths are clearly the remainder after rounding down to a frame, but I probably can't count on Tc4800thsToTc to round down the same way for a negative offset at every rate. I'd rather not rely on it. I'll take the frame count as Math.Floor of the 4800ths divided by Tc4800thsPerFrame, and pass it to BinaryFramesToTc, which wraps negative frame counts by the rate's own day. Drop-frame then gets its own day length, not one derived from 4800ths. The remainder code can stay as it is, because a day of 4800ths holds whole frames at every rate. I'll reword both comments to match.

The test needs to hold the frame bytes and the hundredths together across rates. I'll turn the single 2.02 s / TC30 check into a table. It will have 2.02 s at TC30 and TC25, each landing half a frame or so into a frame, and 2.04 s at TC30, where the remainder reaches 80 hundredths. It will also have whole-second offsets at TCDF and TC24, where the hundredths must be zero and the frame must not slip back by one. For each case the test sets the duration and comboBoxMidiTcType, exports to a file named after the case so runs don't overwrite each other, and ORs the type into the top bits of the hours byte before comparing the five bytes after the 0xff 0x54 0x05 marker. Afterwards it restores a 2 s duration and TC30 so later tests start clean.

In the same pass, the TC rate menu handler copies tcFpsDialog.tctype whatever way the dialog closed. buttonOk_Click should set DialogResult to OK, and the handler should apply the type only on OK. A test should pick 24, close without OK, and check that the combo still reads DF.